Duplicating an inventory item whose stats are null crashes with a null reference instead of producing a copy. Items without stats should copy cleanly, and the copy should also have no stats, while items that have stats keep getting their own stats copy.

The copy routine in InventoryItem builds a new item by passing m_Stats.m_iLevel to the constructor, and later calls item.m_Stats.Copy(m_Stats) on the stats object the constructor created. Both dereference m_Stats with no check, so a source item with null stats throws before the copy is done. To get the level I'll use GetLevel() rather than reading the field directly. It probably already handles missing stats, but I still need to confirm what it returns in that case so the constructor gets a sensible level.

For the stats themselves, I only call Copy when the source has stats. Otherwise I set the new item's m_Stats to null, so it matches the source instead of keeping the default stats the constructor made. That also means a stat-less item doesn't quietly gain stats when duplicated. The rest of the field copying stays the same. A test should clone an item with null stats and check that there is no exception and the copy's stats are null. It should also clone an item with stats and check that the level matches and that the two ItemStats instances are separate.